Several small helpers in the Android services store a computed value in a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return their results directly, with behaviour unchanged, so the code reads more cleanly.

In this service, the public method computes the height and then passes it with the display density to GetFormsScreenValue. It stores the result in formsScreenValue and returns that. GetHeight looks up the platform "navigation_bar_height" dimension and reads it into navBarHeight before returning. GetDisplayDensity copies displayMetrics.Density into displayDensity and returns it. None of these locals is used again or helps with debugging, so each one is a redundant assignment. The same pattern appears in the effects class and in the page-resolving helper in Core, and I'm cleaning those up too for consistency.

Inlining each return keeps the evaluation order and side effects the same. The zero-id caveat on GetDimensionPixelSize and the early return of 0 when displayMetrics is null are left as they are. I'm deliberately not touching that logic. No new test is needed beyond confirming the existing behaviour and that the project still builds.